After the order detail page saves a snapshot, finds a receipt missing, or marks a payment as printed, it reloads itself through a separate reload path. It should use the same refresh the page already has, so each case shows exactly what is stored.

The view model currently calls ReloadAsync in three places. The first is after the snapshot is saved and pricing is reloaded; this runs even when saving returned errors. The second is when the chosen receipt turns out to be null, because that means the list is stale. The third is after an export when the payment was not yet printed and MarkPrintedAsync has run. I want all three to go through RefreshAsync and pass null, since none of them has an argument to supply. I could instead keep ReloadAsync and fix it up, but two routes to "reload the page" would probably drift apart.

I still need to check what RefreshAsync does with a null argument, and whether ReloadAsync has any callers left or can go. The order must stay as it is. In the snapshot case, the refresh happens before the info dialog, and that dialog still appears only when errors.Count is zero. Tests should pin down three things: each of the three actions leaves the page showing stored data, the missing-receipt path returns right after refreshing, and no refresh happens when nothing was exported or the payment was already printed.